When a tutorial step pauses the stage, the offline tutorial match keeps running underneath. The jump rooms keep advancing and the play time scale keeps updating while the player is meant to read the step. Both rooms should stay frozen until the step's touch lifts the pause.

Today the play loop in StageLocalProtocol runs while aGameState is Play and the control player has no game-over state. On each frame it calls UpdatePlay on every room and then aStage.UpdatePlayTimeScale. Nothing in that loop checks aStage.aTutorialPause, so setting the flag does not stop the simulation. I want to skip the room updates and the time-scale update while the pause is set, but still yield each frame. That keeps the coroutine alive and lets play resume as soon as the touch clears the flag. The while condition itself should stay as it is. Adding the pause to the condition would end the loop for good, not hold it.

A loop check alone only acts at frame boundaries. For that reason the Stage setter also pushes the flag into each JumpRoom as aIsPaused, and the room's inner step loop checks that flag. That way a room stops between two of its steps even in the middle of a catch-up. The test should set the pause, run for a while, confirm that both rooms' aSyncTime values do not change, and then clear the pause and play on to the end of the match.